Cell-lock requests for GSM and WCDMA report success even when the equipment never confirms the lock, for example when the response times out. Callers then believe cells are locked when they are not. The lock operation should report failure unless the hardware actually acknowledges it.

Right now the GSM and WCDMA lock paths start the work item through BeginDelayedInvoke and take the boolean from EndInvoke as the whole answer. That boolean probably only says the command was dispatched. If the equipment later rejects it or the response timer elapses, nothing in the result reflects that. The class already carries an m_result field. I assume the response or timeout handling sets it, but I still need to check where it is written for the lock responses. The plan is to set m_result to 1 at the start of LockGsmCells and LockWcdmaCells, treating the attempt as not yet confirmed. The caller then also requires m_result == 0 after EndInvoke.

I prefer this to redesigning the delegate's return value. It matches the pattern I'm applying to the PLMN, speech codec, access class, BLER target and cell barred additions, so all of them behave the same way. There are edge cases to check. The success handler must write 0. The timeout must leave 1. A stale 0 from an earlier call must not leak through, which is why the reset happens at the start of each lock. A test should simulate a missing response and assert that the lock returns false. It should also assert that a real acknowledgement still returns true.